The workflow request search model cannot be filtered to final-approval requests, and when the caller gives no sort order, results come back in no defined order. Searches should be able to ask for final-status requests, and unsorted searches should default to newest-first on a chosen column.

Today the search model in DAL.Workflow.Models carries employee and request-date filters, plus the Sort array it inherits, but nothing that says "final approval only". It also has no helper for a default order. Callers that leave Sort null or empty get whatever order the query happens to produce. I am adding IsFinal as a string rather than a bool. It is compared as text, with "true" meaning the final approval status, which probably matches how the front end posts it. Callers that must map it to a status still need a look.

For ordering, SetSortByCustomColumn fills Sort with one descending SortObject on the given column. It does this only when Sort is null or has length zero, so an explicit client sort always wins. Each app service can pick its own column, such as a request date, instead of a fixed default. A test should check that an empty or null Sort becomes a single descending entry and that an existing Sort is left untouched.